Several dependency property registrations cast their default values to a type the literal already has, such as (int)-1, (bool)false, (object)null and (XElement)null. The casts add noise, make these declarations harder to read, and are probably flagged as redundant by the compiler or IDE. The registrations should read cleanly, with the same defaults, options and callbacks as now.

In MyDataGrid, MySelectedIndexProperty passes (int)-1 as the default to FrameworkPropertyMetadata, and both TriggerSelectedIndexHackProperty and SuppressDefaultEnterKeyBehaviourProperty pass (bool)false. The literals -1 and false are already int and bool, so they box to the same type the registration declares. The casts do nothing, and the property type check at registration still passes without them. The same pattern appears elsewhere: PropertyChangeNotifier's ValueProperty uses (object)null, and XmlEditor's XmlProperty uses (XElement)null. I want to drop these casts everywhere rather than leave the style inconsistent.

The int and bool cases carry no risk. The null cases need care, because a cast on null can be what picks a constructor overload. For ValueProperty, bare null next to OnPropertyChanged probably still selects the (object, PropertyChangedCallback) overload. OnPropertyChanged returns void, so it cannot convert to CoerceValueCallback, and that rules out the callback-only overload. For XmlProperty, the options argument fixes the overload. I still need to check that the project builds with no ambiguity errors. A test should confirm that each property's DefaultMetadata.DefaultValue is unchanged: -1, false, false and null. It should also check that the type initializers run without throwing.